The helper in Module Boot that auto-answers the next modal window does not do what its documentation says. It cannot answer message boxes, and it depends on window focus, so a test can block forever. It should be removed so tests stop relying on it.

Answering starts a 50 ms timer and runs the action. On each tick it checks Form.ActiveForm and skips the tick if there is no active form, if the active form is Main, or if that form is not modal. Otherwise it stops the timer, records the title and hands the form to answer. That covers only WinForms dialogs that also hold activation. A MessageBox is a native dialog, not a Form, so Form.ActiveForm probably never returns it, despite what the summary promises. If the test process is not in the foreground, even a real modal Form may never be reported as active. In both cases the timer keeps ticking, nobody closes the window, and the action never returns, so the test hangs instead of failing. When nothing is answered the title also comes back as Nothing without any signal.

Rather than patch the polling, I am removing the function. Reply stays as it is, because it only builds an Action(Of Form) that sets DialogResult. Every caller of Answering still needs a look and must move to a way of answering dialogs that does not depend on ActiveForm. Whatever replaces it should be tested on a message box as well as a modal form. It should also be tested with the window unfocused, and it should fail quickly when no window appears rather than block.